When a SaleFee is loaded in memory, its contract gross profit, install revenue and total gross profit all read as zero. Only database queries compute them from the sale. As a result, the contract and install fee amounts, and anything derived from them, are wrong on loaded objects and disagree with filtered queries. In-memory values should match the persistent aliases.

Today ContractGrossProfit, InstallRevenue and TotalGrossProfit on SaleFee carry persistent aliases pointing at Sale.TotalContractRepGrossProfit, Sale.TotalInstallRevenue and Sale.TotalGrossProfitBeforeFee, but their getters just return 0. A criteria query therefore evaluates real values while the object reports zero. A fee could be found by ContractAmount == 60 and still report a different ContractAmount on the object. The ratio property's comment even admits it returns 0 outside queries. I'll add the three members on Sale with aliases and mirroring getters: contract rep GP from its stored field, install revenue null-guarded on InstallJob, and the before-fee total as retained earnings plus materials GP plus contract rep GP. The fee getters then read through Sale, falling back to 0 when there is no sale. I'm not dropping the aliases for plain code, because queries need them.

I'll extend the existing fee test. With an install job whose Minimum_Charge is 400 and a 0.2 applied percent, InstallAmount should be 80. That is a guess based on the test's expectations; the amount formulas still need a check. I'll commit, then set ContractRepGP directly in SQL to 300, reload the fee and assert that ContractAmount is 60. I'll also assert that FindObject with ContractAmount == 60 returns the same instance, so memory and query agree. TotalGrossProfit should come out as 1799.